Several test classes under Tests.Jobs each carry their own private copy of a helper that finds, on the last screen dump the app printed, the line for a view reached by a path of nested id names. The copies are almost identical but have already started to drift: one factors the indent math into its own method, and their doc comments differ. I want one shared version that every device-driven test uses. That way a fix or tweak to how screen output is read lands everywhere at once, and new test classes don't copy the code yet again.

Right now this test class has a private static Shown(output, path...) helper. It takes the text after the last "screen:" marker in the output and splits it into lines. It keeps a line index and a depth that starts at -1. For each name in the path it moves forward to the first line whose trimmed text starts with the name followed by a space and whose indent is greater than the current depth, then records that line's indent as the new depth. At the end it returns the matched line, trimmed. Callers check the quoted text, or a trailing "checked", with Assert.Contains, Assert.Equal or Assert.EndsWith.

The same body sits in at least two other job test classes. One of them spells the indent as `line.Length - line.TrimStart().Length` inline, and another pulls it into an Indent method. The doc comment wording also differs between copies. Nothing about the logic is specific to any one class. It only parses the output that the test device's Run returns, so that device class is the natural home.

I'll make it a public static Shown on TestDevice, next to Run, and use the Indent form so the depth arithmetic reads clearly. Then I'll delete the private copy here and in the sibling classes, and change every call to TestDevice.Shown. I considered a shared static base class or an extensions class, but the helper belongs to the output that TestDevice itself produces. Putting it there avoids a new type and keeps callers like `TestDevice.Shown(_plane.Run(...), ...)` easy to read. In the same area I'm splitting Run so that a RunToTheEnd returns the exit code and the output without asserting on them. Run keeps its old checks: exit code 0 and no "Exception" in the output. That split is separate from this helper, but both live in the same file.

Behaviour has to stay exactly the same, because these tests compare strings taken from real screen dumps. The edge cases come from the existing loop and I keep them as they are. A name that never appears runs the index past the end and throws IndexOutOfRangeException rather than giving a clean assertion message. If no "screen:" marker exists, LastIndexOf returns -1 and Substring throws. Matching needs the name followed by a space, so "ModeSpinner" won't match "ModeSpinnerX", but it does require the dump to put a space after the id. The strict greater-than on indent means each later name must be nested deeper than the one before. It also means the search keeps moving forward only, so a second name that appears before the first in the dump will not be found.

Everything else in this class stays put: Open, the assertions, and the command sequences for the throttle trim, trims mode, throttle mode, heli trims type and trainer direction tests. In TrimsModePickedAgainStays and its heli counterpart, the first Shown result sets which spinner position to pick and is then compared with Assert.Equal. That comparison still works because the shared version returns the same trimmed line.

For verification, the existing tests are the checks. Each one that relied on the private helper should pass unchanged when calling TestDevice.Shown. A small unit test on a canned output string with a nested path would also pin down the forward scan and the indent rule without needing a device, but that is optional.